Grenades from the grenade launcher fly straight out of the muzzle and not toward what the crosshair is on. When the gun model points a little away from the camera's line of sight, a grenade lands off to the side of the target. Ordinary bullets already go where the player looks. A thrown grenade should also travel toward, and explode near, the point the player is looking at.

The bullet-firing path already builds its aim from the camera. It raycasts through ViewHit out to 1000 units. If that hits something, it points from muzzle.position to the hit point; if not, it falls back to View().forward. The grenade path ignores all of this. It spawns the projectile at muzzle.rotation and sets its Rigidbody velocity to muzzle.forward * throwSpeed, so the grenade follows the gun model's orientation and not the view. I will move that aim expression out of the fire routine into a small helper and call it from both places. Copying the LookRotation line into the grenade code would let the two drift apart.

For the grenade, the same rotation has to drive both the spawn rotation and the velocity, as aim * Vector3.forward * throwSpeed, so the mesh and its flight agree. Gravity still bends the arc, so over range it will fall somewhat short of the exact hit point. A test should place a collider off to the side of the spawn's facing, look at it, throw, and check that the explosion lands within a small horizontal band of it. That band should not be zero, because the arc and the blast offset will stop it hitting dead centre.